The device tests for the Community app do not cover the "Others nearby" flow. Nothing checks that a signed-in user sees nearby users such as Kim Novak with his song, can open the right drawer, choose Add to Messenger list, and pick a group such as Friends, or that the added person then appears in Messenger's Friends list. Nothing checks that a user who is anonymous to non-friends sees no one nearby either. We need tests for both paths so regressions in the add-to-list alert and in the anonymity setting get caught.

Today the test helper `Run` starts a device run whose configuration holds only the primary service URL from `_services.BaseURL`. No test can set other registry values, such as the user's visibility to non-friends. The existing tests drive the community screens through `ToCommunity` and `SignIn`, then check the screens captured by the `screen` command and the logged "community:" lines. None of them goes to the nearby list or to the add-to-Messenger alert.

For the anonymous case I need to seed a registry value. Writing a separate start routine would duplicate setup, so I am adding an optional `registry` string to `Run` that defaults to empty. It is appended after the service line, so existing callers behave exactly as before. The second test passes "OBLAVAN.VisibleToNonFriends=anon". It then expects no "Nearby signed in" log line, no Kim Novak on the screen, and the string-table entry Community.zsb #2 shown in place of the list, which is probably the refusal message.

The signed-in test walks the flow with scripted keys and waits. It goes Back, wheels to Others nearby, selects, and captures the nearby list. That list should show Kim Novak, his song "Porch Light", and Ari Lund, with the log reporting 2 buddies. Right opens the drawer and Select opens the add alert. That alert's static layout fields (icon name, asset names, bounds) now get values where they are declared. The alert screen should show entry #44 followed by Kim's name, the Friends group labelled with #26, and entry #46, probably the "don't add" option. Selecting Friends should log "Messenger added kim.novak to Friends", so Kim is added by his messenger id and not his display name. Back in Messenger's Friends list, Kim should appear next to the existing Dana Reyes.

The tests pin down the alert's text, the log line giving the id and the group, and the final list contents. Each test also asserts that no "exception" appears in the output. The wait times are guesses at how long the service round trips take and may need tuning if the runs turn out flaky. The test service also has to provide Kim and Ari as nearby users with that song, which still needs checking.